Several methods in the printer communication code use meaningless local variable names such as str1 and empty1. They hold the display name for the ribbon type, the wireless security mode string, the job log file path, and the job log line being built. Anyone reading or maintaining these methods has to trace each assignment to work out what the variable means, which makes the ribbon mapping, the wireless setup and the job log writing harder to review and easier to get wrong. Give these locals descriptive names. Behaviour must not change.

There are three places where a generic local carries real meaning. In the ribbon section, str1 receives the display spelling for MediaInfo.ribbonDescription. The switch lowercases the description and maps entries such as "ymc" and "ymcuvkh" to "YMC" and "YMCUvKH". Any unlisted value becomes "Monochrome", as do "monochrome" and "black mono". The result is then written back to ribbonDescription. In the wireless section, another str1 holds the security string. "WPA" becomes "wpa-psk", "WPA2" becomes "wpa2-psk", and anything else is the lowercased enum name. That value goes into WirelessNetwork.Security. In the job log method, str1 is the full log file path and empty1 is the log line that gets built up field by field.

The problem is readability, not behaviour. A reader has to read every case or every concatenation to learn what str1 or empty1 is. That is worst in the job log method, where both locals live side by side for about eighty lines. I'll rename them by role: ribbonName, securityMode, logFilePath and logLine. Each name says what the value is when it is finally used: written back as the ribbon description, assigned to Security, passed to ZMWSaveLog, and converted through Utf8ToUtf16.

The code suggests other changes I could make along the way, and I'm choosing not to. I could fold the duplicate "Monochrome" cases into the default. I could replace the ribbon switch with a lookup table. I could build the log line with a StringBuilder. Each of these changes structure or evaluation order, and this task is about naming only. Keeping the change to renames means a reviewer can confirm at a glance that every use of the old name has become the new one and nothing else moved. The existing comments also stay accurate unchanged. They describe the mapping, the null ToLower exception, the ZXPLog_yyyy_MM_dd naming, the ".log" suffix rule, the colon-separated date, and the line break that only appears with the job ID field. None of that depends on the variable names.

In the log method, logFilePath briefly holds just the file name before the ALLUSERSPROFILE directory is prepended. The name is still right for its final value, and splitting it into two variables would be a structural change, so I'll leave it.

Each local is scoped to its own method block, and the two str1 variables live in separate methods, so the renames cannot collide with each other. I still need to check that no field or parameter in those methods is already called ribbonName, securityMode, logFilePath or logLine. A local with the same name would shadow a field quietly, so I'll search the enclosing class before I finish. Nothing outside these methods refers to the locals, so no other file needs to change.

For testing, the goal is to prove nothing moved. Ribbon descriptions should still map the same way regardless of case, and unknown or empty input should still give "Monochrome". WPA and WPA2 should still give their "-psk" strings, and other modes should still give their lowercased names. The log path should still get ".log" appended when it is missing, and the daily file name should still follow the ZXPLog_ pattern. The log line should still contain the enabled fields in order, each followed by the separator, with "\r\n" only when the ZMJ job ID field is on. A compile plus these characterization checks is enough.